While a long job that changes catalog facts is running (a removal, for example), the visible file table does not follow it. Rows keep showing stale state until the job ends. The table should reload periodically while such a job runs, so users can see progress as it happens.

Right now the catalog view is reloaded only when a job finishes, for example in the removal path's finally block. While the job is running, the file rows do not change. I want a background loop tied to a running job. It waits `_catalogPresentationRefreshInterval` via `Task.Delay` with the caller's token. Each pass calls `RefreshCatalogViewAsync(SelectedFile?.Id)`, which keeps the current selection, but only while `job.IsRunning` is true and `_applicationExitRequested` is false. The loop never returns on its own: cancelling the token is the only way to stop it, and that surfaces as a cancellation exception. The caller starts it alongside the job, cancels it once the job ends, and swallows that exception. I still need to check each call site.

I chose a timer instead of refreshing on each progress report, because progress can fire very often and would flood the view with reloads. While I am in this file, I am also changing the `ShowJobDetailsAsync` call to pass `true` positionally instead of by name. Tests should pin three things: reloads happen while the job runs, nothing reloads after cancellation or once exit is requested, and the selected file stays selected.